The example program only demonstrates the hashing utilities, so someone reading it has no example of calling the web-service layer. It should also show a geography lookup: the cities of a Brazilian state, with the state optionally taken from the command line. It should print either the city names or the error message.

Right now the example's Main hashes a text with SHA256 and checks the hash against the same text and a modified one. It stops there and touches nothing in Dravonix.Core.WebService. I'll append a short block that calls Geografia.ConsultaCidade with the country "BR", a state and an access-code string, and receives a message through an out parameter. This follows the library's own pattern of returning data and reporting failure through mensagem, so I won't wrap it in try/catch. I need the WebService and WebService.Classes namespaces imported for Geografia and Cidade.

For edge cases, the state comes from args[1] only when args.Length > 1 and otherwise defaults to "SP", so running with no extra argument still works. A null result means the call failed, and then I print mensagem. Otherwise I join each Cidade.nome with Array.ConvertAll, which keeps the output readable. The tests can probably cover Geografia against the local substitute server, and the example itself just needs to compile and run.